In the routine that merges an image bitmap with a transparency bitmap into a single output buffer, the write cursor into the output is named colorByteOffset. It advances over all four bytes of each output pixel, alpha included, so the name suggests it covers only colour data. It should be renamed so the code reads correctly. Behaviour must not change.

The loop walks every pixel index up to Width times Height. It computes row and col from the index and reads three colour bytes from imageScan0 at a stride-based offset. It then reads one byte from transparencyScan0 as the alpha value. All four bytes go to scan0 through a single offset that only ever increments, and that offset is called colorByteOffset. It indexes the final output buffer, not colours, and it is not tied to any row stride. A name like finalByteOffset fits its role next to imageByteOffset, which indexes the source image. Renaming it to match the alpha write would be wrong, since the alpha write is only one of the four writes it covers.

This is a pure rename. The initial value of zero, the four post-increments per pixel and the read offsets all stay the same. The offset does not account for bmpData.Stride, which is probably fine for a 4-byte-per-pixel destination where stride equals width times 4, but I'm not changing that here. Every use sits inside this method, so nothing outside it needs an update. An existing test on the merged output, if there is one, should pass unchanged.